Some region titles in the main form still carry version tags such as "（1.2.22）", "（1.2.23）" and "（4.5.0+）". Related comments elsewhere still say "MVP" or point at things that no longer hold. These remarks are history, not description, and they mislead readers. The comments should describe only what the code does now.

In MainForm, several #region titles end with a version in full-width parentheses. They are the panel layout region, the tab-edge highlight region, the panel-size memory region, the added-panels region and the saved-layout region. The version says when each block arrived, but the region name already says what the block does. The version adds nothing for a reader and goes stale over time. I am keeping each title's Japanese text and only dropping the parenthesised tag. The XML doc comments under most regions already describe the behaviour and stay as they are. Changing #region text has no effect at runtime, so there is nothing to test beyond the build still succeeding.

The same cleanup applies to comments in nearby files. The AutoConvertSettings summary drops "MVP". The CoverContent summary should name its current callers, which are CoverPdfRenderer and CoverLayoutForm. The CoverPdfRenderer padding and gap constants stop claiming to match RenderReport values. The constant values themselves stay the same. I should also search the other #region lines for version tags I may have missed.